The test comments point to components by number codes such as "004", "008" and "015" instead of by their names. A reader who does not know the numbering cannot tell what is meant. The comments should name the components, such as MelriVel and VallaVel, so the tests explain themselves.

The summary of MelriVelTests calls its subject "004 MelriVel on the real model (015)". The constructor comment says it does what "008 Framework.Startup" does. These numbers are internal project codes that tell a reader nothing. The code beside them is fine: the constructor clears visitors and command listeners and sets the LogicFactory. Only the wording needs work. I will drop the numbers and use names: plain "MelriVel" and "the real model" in the summary, and "VallaVel Framework.Startup" in the constructor comment, since 008 is VallaVel.

The other test files need the same treatment so the naming matches everywhere. That means ModelTests (014/015 become LSGLLogicInterfaces and LSGLLogic), ValidatorTests (010 and 008) and the VallaVel framework tests. I should also search the rest of the project for leftover number codes. These are comment-only edits, so behaviour does not change and no new test is needed. The suite should still build and pass.